The admin pages for updating the About text and uploading the site images (the 1a.jpg banner and the fk.png default profile picture) break once the app runs outside Windows on EF6. The EntityState reference no longer resolves, and the backslash paths fail to map. Both admin actions should work across platforms.

The About update sets de.Entry(awtemp).State to System.Data.EntityState.Modified. That is the old EF location of the enum. With the context now a DbContext from System.Data.Entity, the enum lives at System.Data.Entity.EntityState, so I fully qualify it there. I change nothing else about the modify-then-SaveChanges flow. The two upload loops call Server.MapPath with "\\Content\\Images\\1a.jpg" and "\\Content\\Images\\fk.png". On a non-Windows host the backslashes are probably not treated as separators, so the file lands somewhere unexpected or the call fails.

I switch to forward-slash app-relative paths rather than building them with Path.Combine, because MapPath expects virtual paths. The same backslash-to-slash conversion is needed in the user controller's stored URLs and in the home controller's fk.png copy, so those change alongside this. A test should upload a file through each admin action and check that the bytes land in Content/Images/1a.jpg and fk.png. It should also check that the About text persists in AdminWebs.